Several test files repeat the same boilerplate to get a bot's reply: they subscribe to ResponseReceived, call Evaluate(...).Invoke(), and read the captured text. One fixture even keeps its own Answer helper. This duplication makes the tests noisy and inconsistent, and it should go away in favour of one shared way to ask a bot something and get the reply back.

Right now this package test attaches a lambda to bot.MainUser.ResponseReceived that stores e.Response.Text in a local, evaluates "double the answer", invokes it, and then asserts on the local. The handler is never detached. The SIML fixture's Answer method does detach its handler and lets the caller pick the user. That pattern is shared across test files, so I want a single static helper on OscovaDialogTests. It takes the bot, the message, and an optional user that defaults to MainUser, and it returns the response text. Putting it there rather than on the SIML fixture means the package tests can reach it with a using of Melrono.Tests.Oscova.

In this file the change is simple. I add the using and replace the four lines with one assertion that calls OscovaDialogTests.Say(bot, "double the answer"). The expected string stays the same, and so does the twice(21), owner, and bot.MainUser.ID check. The helper has to unsubscribe after each call so that repeated calls on the same user stay independent. The sibling package test makes two calls in a row, and it will show whether that holds. The SIML fixture tests, including the one using a freshly created user, need to keep passing once they use the helper instead of Answer.